The remoting wrapper classes, such as RValueMetaClass, unwrap their arguments and property values in a roundabout way. They cast each interface-typed value to IImplementable before reading Implementation, even though the Autodesk.Max interfaces involved probably already expose that member. A few string parameters are also cast to string. This adds noise on every setter and forwarding method and makes the pattern harder to read and review across many wrappers. I want these redundant casts gone throughout the wrappers. Behaviour should stay the same: null stays null, and a wrapped value still reaches the underlying implementation.

Every wrapper in this family works the same way. A getter wraps the result from Impl in an R-type, such as RUserProp, RUserGeneric or RTab, and passes along the sync object. A setter and a forwarding method do the reverse: they check for null, then unwrap the argument before handing it to Impl. In RValueMetaClass the UserProps, UserGens and PropInterfaces setters use a hard cast, ((IImplementable)value).Implementation. FindUserGen, FindUserProp and AddPropInterface use (x as Autodesk.Max.IImplementable).Implementation instead. AddUserProp and AddUserGeneric cast a parameter that is already declared string to string.

The casts exist so the code can reach Implementation. If IUserProp, IUserGeneric, IValue, IFPInterfaceDesc and ITab<T> already carry that member, probably by inheriting IImplementable, then the detour adds nothing. The (string) casts are plain no-ops. I plan to read value.Implementation directly on the interface-typed variable and drop the string casts. I will keep the outer cast, or the trailing `as`, to the concrete Autodesk.Max target type, because Impl's members still expect that type and Implementation itself is presumably typed more loosely.

I also considered a small shared unwrap helper, since the ternary repeats everywhere. That would change the shape of a great many members across many files for no behavioural gain. Keeping the existing inline ternary and only removing the cast keeps each edit mechanical and easy to review. It matches how the RValueConverter, rollout, and RMAXWrapper members are written, and those need the same edit so the whole family reads consistently.

The main thing to confirm first is that Implementation really is reachable on every interface type I touch. That includes the generic ITab<IFPInterfaceDesc>, ITab<IReferenceTarget> and ITab<System.IntPtr>, plus IArray, IFPValue, IFPEnum and IHashTable in the neighbouring wrappers. If any of them does not inherit the member, the compiler will say so, and that member has to keep its cast. Null handling does not change, because each site still tests for null before touching the value. The failure mode for odd inputs does shift slightly. Before, the `as` form turned a non-IImplementable object into a NullReferenceException and the hard cast gave an InvalidCastException. Now any object typed as the interface must itself supply Implementation, so that case can no longer arise at runtime. A class that implements Implementation explicitly still works, since the call goes through the interface-typed variable.

Several nearby comments still describe unwrapping "through IImplementable" or failing "at the cast". One is the note in RValueConverter about arguments that do not implement IImplementable, and another is the RMAXWrapper summary about `as` yielding null. They need a look afterwards so they do not describe a cast that is no longer there. The unchanged comment in RValueMetaClass, that the setter accepts any IUserProp or null, stays accurate.

A test should pin down a few things. Setting UserProps, UserGens and PropInterfaces to null stores null on Impl. Setting them to an R-wrapped value stores the wrapped inner implementation, not the wrapper. FindUserGen and FindUserProp with a null argument pass null through, and with a wrapped IValue they pass its implementation. AddUserProp and AddUserGeneric forward the same string unchanged. The marshalled path, where InvokeRequired is true, should give the same results as the direct path. A clean build across all the wrapper files is itself a meaningful check here.